The insert-operation request factory offers no short way to build a request for a one-amount operation in a cashier session, such as the credit line operations. It also lacks one for an operation with redeemable and non-redeemable amounts in a session, such as TITO ticket validation and auto print promotion. Callers need these shorthands both on the factory and on its interface.

Today the factory has a short overload taking the operation code, account and cashier session. It forwards to the full Create, passing zero for the MB account, promotion, both amounts and the two trailing longs, plus an empty string. The credit line callers need the same shape but with one amount. The TITO validation and auto print promotion callers also need the MB account, the promotion, an amount and a non-redeemable amount. Without these they would have to spell out the whole argument list at every call site.

I'll add two overloads that delegate to the full Create with zeros and an empty string for everything they don't take. This matches the existing short overloads, so the defaults stay in one place. The interface has to declare both, or the callers that use it can't reach them. I need to check that the session-plus-amount signature doesn't collide with the existing one that takes account, promotion, amount and non-redeemable. It doesn't: the parameter counts differ (four against five). A test should confirm each overload's fields match the full Create call with those zeros and the empty string.